Sending a lot's documents has two problems. The zip of ficha pictures is sometimes empty or unfinished when it is attached or read, because the program moves on before compression ends. And in the lot's purchase summary (and the police listing built from the same query), a ficha saved without any material lines comes out with a blank amount instead of a number, so the XLS export has empty numeric cells. Resizing many pictures also leaves image resources undisposed. The zip should be complete as soon as it is listed, and every ficha should show an amount.

In the routine that builds the pictures archive, I start 7za.exe through System.Diagnostics.Process.Start with the archive name, the optional password and the temp folder wildcard. I discard the Process it returns. The next statement adds the zip path to LstRutaArchivos, and callers then attach or read that file. Nothing makes them wait for 7za, so whoever reads the path can find a missing, partial or still-locked archive, depending on timing. Calling WaitForExit on the returned process ties the listing of the path to the end of compression. Polling for the file's existence or size would be fragile: the file appears before it is complete. The catch around this block stays as it is. One edge I accept is that a hung 7za now blocks the caller, since I set no timeout. I also do not check the exit code here, so that still needs a look if a failed compression must be reported.

The resize helper creates NewImage, saves it as JPEG inside a using block on the FileStream, and never disposes the bitmap itself. When a whole lot is processed, each call leaves a GDI bitmap for the finalizer. Disposing NewImage right after the save releases it promptly. A using around the image would do the same thing. An explicit Dispose after the save is the smallest edit that keeps the method readable.

The amount problem is in the SQL. Both the summary query, with the [€] column, and the police-sheet query, with the Importe column, LEFT JOIN FichaCompraResumen. They compute the amount as SUM(ISNULL(Round(Peso*Precio,2),0)) plus SUM(round(Peso*CONVERT(Numeric(3,2),fc.Tag),2)). For a ficha with no resumen rows, fcr.Peso is NULL on its only joined row. The first sum is protected and yields 0, but the second sums only NULLs, and SUM over all NULLs is NULL. NULL plus 0 is NULL, so the whole amount vanishes. The same happens for any row where Tag is NULL, though SUM skips NULLs when at least one row in the group is non-null.

I wrap the Tag term in ISNULL(...,0) inside the SUM, exactly as the Precio term already is. An alternative would be an ISNULL or COALESCE around the entire expression. Keeping both terms in the same shape reads consistently, though, and it guarantees each SUM sees a number on every row. Both queries get the identical fix so the summary and the police listing agree. The CONVERT to Numeric(3,2) stays as is. A Tag that does not fit that type would still raise an error, and this fix does not address that.

The tests should pin down both visible outcomes. One creates a lot with two fichas, runs the JPG export and opens the returned zip immediately. It must contain two entries, with no delay or retry, which only holds if the process was awaited. The other saves a ficha with no materials into the lot and exports the summary as XLS. The output should contain that ficha's DNI and no empty Number data cell, which confirms the amount is numeric and not NULL.